The HSR load-writing code is cluttered with casts that add nothing. In several places an object is cast to TypeBase just to reach its Node, and a load-scenario result is cast to HSRLoadScenarioEnum even though it already comes back typed. These casts hide intent and make the JavaScript-pressure and load-scenario code harder to read and maintain. The code should read naturally, with the same XML output and the same scenario handling as today, so that later changes to this area are less error-prone.

Right now the JavaScript pressure path reaches the owning XmlDocument with ((TypeBase)normalLoad).Node.OwnerDocument. It then appends the base64 CDATA section through ((TypeBase)jsPressureFunction).Node, and the readable comment through ((TypeBase)compCargoLiquid).Node. Further down, the scenario lookup casts the result of GetCSISLoadConditionLoadScenario to HSRLoadScenarioEnum before comparing it with HSRLoadScenarioEnum.Fatigue. Both kinds of cast need some supporting change elsewhere. Node has to be reachable straight from the derived types, which they probably inherit from TypeBase, and GetCSISLoadConditionLoadScenario has to return HSRLoadScenarioEnum itself.

The fix is to drop the casts and use the members directly: normalLoad.Node, jsPressureFunction.Node, compCargoLiquid.Node. I also need to confirm that GetCSISLoadConditionLoadScenario really returns the enum. If it still returns an int, removing the cast would not compile. I could introduce a small helper that appends a child node, but that adds indirection for three one-line calls. Plain member access is clearer. I am leaving the sibling HSRLoadCaseEnum cast on GetCSISLoadConditionLoadCase alone unless its return type changes as well. I should check whether that method is meant to follow the same pattern.

Behaviour must not change. The CDATA has to land under the JS function node, and the comment under compCargoLiquid's node. The Encoding value stays "base64". The banners should still appear only in the comment and never in the encoded script. A test should write a cargo-liquid load and confirm the XML is byte-identical to before, with the CDATA child, the comment placement and the encoding attribute all unchanged. A second test should take a Fatigue load condition and confirm it still skips the strength logic.